The FPS counter reads wrong when no target frame rate is set. Unity's default targetFrameRate is -1, so every frame's sample gets clamped to -1 and the counter shows a meaningless negative value. The cap should apply only when a real target is set.

Right now CountFPS takes each frame's sample as Time.timeScale / Time.deltaTime and always runs it through Mathf.Min with Application.targetFrameRate. That works when a target is set: at timeScale 1, 0.02 s gives 50, which reads as 30 against a target of 30. But targetFrameRate defaults to -1, meaning no cap, and Min(-1, anything) is -1. So in an unconfigured build every sample is -1. The accumulated average ends up negative.

I'll compute the raw sample first and clamp it only when targetFrameRate is greater than 0. That treats -1 and 0 alike as "no target". I'll also update the comment to say the default sets no cap. A test should pin three things. With a target of 30 and a 0.02 s frame, the sample reads 30. With -1 and the same frame, it reads 50. With a target above the raw rate, the sample is left unchanged.